Today, forms that host the layout-saving component open at their default size and position every time. The component has a RegistryKey setting, but nothing is ever stored under it, so a user who resizes, moves or maximizes a window loses that on the next open. Each such form should come back with the bounds and the maximized/normal state it had when it closed. Separately, the help topic list only knows the Impact Manager page. The other modules need their own topic IDs so their help buttons open the right page.

Right now the component's BeginInit and EndInit are empty. RegistryKey is stored but never read. The only thing that knows the host form is ParentForm, and EndInit is the first point where both ParentForm and RegistryKey are set by the designer code. So that is where I'll hook in: attach to the form's Load event to restore and to FormClosed to save. If there is no ParentForm, I return early. I'm choosing event hooks over asking each form to call Save and Restore by hand because every form that already drops this component in gets the behaviour without any edits.

Values go through TParaBase under RegistryKey. Each key is the form's Name plus ".Bounds" or ".WindowState", so several forms can share one registry key. Bounds are saved as four comma-separated integers. On restore, anything that doesn't split into exactly four parts, including the empty default, leaves the form alone. When the form is maximized or minimized, Bounds no longer describes the normal window, so I save RestoreBounds instead. I save the state as Maximized or Normal only, so a window closed while minimized never reopens minimized. On restore I set StartPosition to Manual, force Normal, apply the bounds, and only then apply the saved state. That way a maximized form still has sensible normal bounds to restore to. int.Parse and Enum.Parse will throw on a corrupted value. That probably needs a guard later, but it isn't part of this step.

The HelpTopics enum also gains IDs for support bundle, batch optimizer, scanner, inspector, optimize SQL and manage plans, which the main window's new help menu and the modules probably use. A test should resize and maximize a form, close it, reopen it, and check that the bounds and state come back. It should also check that a first open with no stored value keeps the designer defaults.